Wandering prey, and predators patrolling their territory, get stuck circling their current target. A new target is picked only when the creature's position equals the target exactly, which rarely happens. Creatures should pick a fresh target once they are close enough to the old one.

In the prey's wander branch I check `transform.position == currentTarget` before choosing a new random target. Otherwise I call `movementFunc.SwimToTarget(currentTarget)` and raise hunger. Swimming probably stops within some arrival tolerance, not on the exact point, so the equality check can stay false forever. When that happens the prey keeps hovering and keeps getting hungrier. The predator's territory patrol has the same flaw. I want the arrival test to use the result of `SwimToTarget` directly, since it probably reports arrival within `atTargetDist`. That needs a check that it returns a bool. It also avoids adding a second distance threshold in each AI that could drift from the mover's own.

Because `SwimToTarget` now runs inside the condition, the prey moves and tests arrival in one call, and the hunger increment stays in the not-arrived branch. The resampling loop for `y <= 0` is unchanged. Tests should place each creature slightly off its target but within tolerance, step one frame, and assert three things: a new target is chosen, the prey's target has y above 0 and its hunger doesn't rise that frame, and the predator's new point lies within its territory.